The toolbar manager still writes its diagnostics through the old tracing style: it compares the tracer's level against System.Diagnostics `SourceLevels` and calls `WriteLine`. The window, menu and editor managers in the same namespace are moving to the shared Devart.Foundation tracer and its level enum, so the toolbar manager no longer fits the common tracer contract and its messages are filtered differently from the rest. Bring its tracing in line with the other managers. Keep every existing message and keep toolbar building behaving exactly as it does now.

Right now every trace point in the toolbar manager follows one pattern. It checks that `m_tracer` is not null, compares `m_tracer.Level` against a `SourceLevels` value, and then calls `m_tracer.WriteLine`, sometimes with format arguments. The progress messages use `SourceLevels.Verbose`. These are the creation message in the constructor and the start and end messages in `Init`. Every problem report uses `SourceLevels.Critical`: a missing toolbars node, a duplicate id, a missing toolbar node, a toolbar with no items, and bad `id`, `text`, `band` or `bandindex` attributes in the item parsing, plus a data item without an `id`.

The need comes from the other managers. The window manager gated on `TraceLevel.Debug` and called `TraceDebug`. The menu manager used `Devart.Foundation.TraceLevel.Debug` with `Trace` and `Warning`. The editor manager used a bare `TraceLevel` with `Debug`, `Warning` and `Error`. All of them are being moved onto one shape: a `Level` property compared against `Devart.Foundation.TraceLevel`, with output through `LogVerbose`, `LogVerboseFormat`, `LogWarning`, `LogWarningFormat` and `LogErrorFormat`. The toolbar manager is the one still tied to `SourceLevels` and `WriteLine`. Once the tracer type settles on the shared contract, this file has to follow or it falls out of step.

I map each check onto the new enum, keeping the "null check, then level gate" guard so message formatting is skipped when tracing is off. `SourceLevels.Verbose` becomes `TraceLevel.Verbose`, and those progress messages go out through `LogVerbose`. `SourceLevels.Critical` has no direct counterpart, and its gates have always guarded problem reports, so I gate them on `TraceLevel.Error`. That matches how the editor manager gates its missing-value errors. The old `Critical` check was effectively "tracing is on at all", because `SourceLevels` is a flags enum where almost every enabled level compares at or above `Critical`. `Level >= TraceLevel.Error` is probably the closest equivalent, assuming the Foundation enum orders Error below Warning and Verbose. I still need to confirm that ordering in the enum itself. The message texts stay word for word, including the existing "stared" typo, so anyone grepping logs still finds them.

One thing to double-check before I finish: these error-gated reports still go out through the formatted verbose call, `LogVerboseFormat`. I'd compare that against how the tracer routes severity and against the menu and editor managers. Those pair `Warning` and `Error` gates with `LogWarning`/`LogWarningFormat` and `LogErrorFormat`, so the call used here deserves another look.

Control flow must not change. `Init` still returns early when the toolbars node is missing or empty. Duplicate ids and missing child nodes are still skipped with `continue`. A missing `text` is still only traced and the item accepted. A negative `band` or `bandIndex` is still clamped to 0. A data item without an `id` still yields null. Only the guard expressions and the logging calls change. The `System.Diagnostics` using may become unused afterwards. I'll check whether anything else in the file relies on it, and I'll make sure the fully qualified `Devart.Foundation.TraceLevel` doesn't collide with `System.Diagnostics.TraceLevel`.

For tests, I'd use a fake tracer. At Verbose level, creating the manager and calling `Init` should produce the created, started and finished messages. With the toolbars path missing, the "absent" message should be emitted at Error level, and `Init` should return without adding anything to the tray. Below Error, nothing should be logged. Duplicate ids and negative `band` values should still be skipped or clamped as before, with one message each.